Owner-drawn menus are not working: a menu loaded this way has nowhere to keep its per-item drawing data. Windows-version detection also cannot report Win32s or NT 3.x. Menus should load and draw with the classic or themed look, and every platform should be reported correctly.

BCMenu is declared as an explicit 8-byte struct. That only covers the CMenu part, with the menu handle at +4. The loading code I am writing keeps a growable pointer array of BCMenuData at +8 and appends one entry per item, recursing into sub-menus. So the struct has to be 28 bytes, which probably means 20 bytes for that array after the base. I still need to check every place that allocates, copies or embeds a BCMenu, because none of them may assume the old 8-byte size. The array's cleanup on destruction needs a look too.

The shell-type check reads the platform id from GetVersionExW. Platform 1 maps to 95, 98 or ME by minor version. Platform 2 maps to NT3, NT, 2000 or XP by major and minor. Anything else is Win32s. Win32Type has no values for Win32s or NT3. I am putting them first so that the enum order follows release age. Adding them at the end would keep the old numbers, but it would break ordering comparisons.

Moving them to the front shifts every existing value by two. Any code that compares bib against a numeric constant or stores the raw value needs checking. A test should pin down the version-to-enum mapping at each boundary and confirm the item data lands at +8 after loading.